One assertion in the hreppar/sýsla test still opens its own MySQL connection with `new cTengingMySQL(true)` to look up the sýsla name. It should query the same web database through the shared data-access entry point the rest of the project uses. Then the test stops depending on a separate connection setup.

The test fetches hreppar for a sýsla with `cVefur.SækjaHreppi` and checks that the ids match. It then compares the first row's `sysluheiti` with `heiti` from `syslulisti`. To get that expected value it builds a fresh `cTengingMySQL(true)` and calls `LoadString` on it. That ties this assertion to one constructor and its boolean flag. The code under test probably reaches the web database through the shared `Gögn.Vefur` accessor. If the connection setup changes, this assertion could quietly read from a different place than the code it checks.

I will call `Gögn.Vefur.LoadString` with the same SQL, so the expected value comes through the same path. The query text and the comparison against `dtbHreppar.Rows[0]["sysluheiti"]` stay unchanged. I still need to confirm that `Gögn.Vefur` exposes `LoadString` with the same string result. The test should still pin down that the sýsla name returned alongside the hreppar equals the stored heiti.